The leave-entitlement form's code is cluttered with conversions that do nothing. Each time it reads or writes the period start and end date fields, it casts those controls to a plain Control first. When it passes the end date to the Personnel load, it wraps the value in an explicit nullable. The same clutter shows up across the other screens of the application. I want these spots to read plainly, with behaviour unchanged: the same employee and entitlement lists for each category and fiscal period, and the same dates shown when a period is picked.

In this form, every access to DateDb and DateFin goes through a cast to Control, as in ((Control)this.DateDb).Text. Every call to personnelTableAdapter.Fill passes the end date as new DateTime?(Convert.ToDateTime(...)), while the start date right next to it goes through as a plain DateTime. These patterns appear in six places: the initial load with category 1, both branches of the rdMsl switch, the period-row handler that writes both date fields with ToShortDateString, and both branches of the fill that runs after the fiscal period changes. None of this changes what happens at runtime. It only makes the lines long and hard to scan, and it hides the one thing worth noticing: the Personnel list is filtered by the period's start and end dates, so those fields must be set before the fill.

The fix is to drop the cast and use DateDb.Text and DateFin.Text directly. I also want to pass the converted end date as a plain DateTime and let the compiler's implicit conversion produce the nullable parameter. That conversion gives the same non-null value the explicit constructor gives today. I will not touch the category numbers 1 and 2, the "1"/"2" strings given to congeDroitTableAdapter, or the order of the fills. In particular, the comment in the period-change handler about setting DateDb and DateFin first still describes the code correctly.

There is one real question to settle before I can call this a pure cleanup. A cast to Control matters if the date editor's own type declares Text with new instead of overriding it. In that case the cast picks the base member, and removing it would switch to a different property. I need to check the declared type of DateDb and DateFin and how it defines Text. I expect it overrides, in which case both forms call the same thing, but I want to confirm that rather than assume it. The same goes for the Fill call. If the generated table adapter had a second Fill overload whose last parameter is a non-nullable DateTime, dropping the explicit DateTime? could change which overload is chosen. I should check the adapter's signatures. The start-date argument already goes through unwrapped, so the third parameter is probably non-nullable and only the fourth is nullable.

I also considered a smaller, more structural change: a helper that does the Personnel fill for a given category, since the same long call appears five times. The request is only about the noise, though, and the duplicated calls sit in event handlers with slightly different orderings. So I will keep each call in place and just shorten it.

This form does not stand alone. The same habits appear elsewhere: grid code that casts ultraGrid1 to UltraGrid before reading ActiveCell or calling PerformAction, report code that casts a typed dataset to DataSet before SetDataSource, and table-adapter fills that wrap int or short arguments in new int? or new short?. I will apply the same simplification there so the codebase reads consistently. The same checks apply: no hidden members, and no overload that would be chosen differently.

For testing, the outcomes to lock down are these. Opening the form fills Personnel with category 1 between the displayed dates. Toggling the radio button reloads both lists for category 2 and back. Selecting a fiscal period row writes its DateDebut and DateFin into the two fields in short date format and then reloads the employees for that range. A comparison of row counts before and after the cleanup, for a few periods, should show no difference.